The device-type enum only covers the older meters, up to ObsteCare. The data link has to tell LACTATESCAN and LAB_SENSOR meters apart by their ID, and it has to label Bluetooth nodes found by a search. Those types need values, including one for unknown devices.

Right now BrilaTroDeviceType ends at ObsteCare = 6. The data link needs more than that. A meter ID's type digit selects LACTATESCAN or LAB_SENSOR, and those two are the types whose readings get downloaded. The Bluetooth discovery code maps device names to SLMobileNode, SLLabNode or SLCricNode, and anything else to Undefined. I'm appending the new members with explicit values 7 through 16 and leaving the existing 0–6 untouched, so stored or transmitted values keep their meaning. I'm not folding the new types into a separate enum, because BrilaTroDeviceInfo keeps a single SlDeviceType property and the UI indexes one table by byte value.

The values have to stay contiguous, because brilaTroDeviceTypeDisplayNames is looked up by the enum's value. A gap or a reordering would shift every label. LACTATESCAN = 7 and LAB_SENSOR = 8 are set deliberately to match the type digits. A test should pin that every enum value indexes a display name and that the array length equals the member count. It should also check that those two values equal 7 and 8. Whatever parses the ID digit probably still needs a look, to confirm it casts consistently.